In RocketBase, several methods use parameter or local names that hide members of the class or of MonoBehaviour. PlayLaunchFX and Cooldown take a parameter called transform, which shadows the component's own transform. SpawnRocket declares a local called unit, which shadows the class's unit field. This makes the code hard to read and easy to get wrong. The names should say plainly what each value is, with no behaviour change.

PlayLaunchFX takes a Transform named transform and uses it to place and rotate launchSprite relative to LaunchFX. Cooldown also takes a parameter named transform, while its caller passes the MonoBehaviour's own transform property. Inside Cooldown, the unit it checks is the class field with OneUnitPerBuild. SpawnRocket, though, declares a local unit of type Transform. That hides the field, so anyone editing SpawnRocket could think unit.OneUnitPerBuild is reachable there when it isn't. Likewise, inside PlayLaunchFX or Cooldown, "transform" silently means the argument and not this.transform. Any future edit that wants the base's own transform would get the projectile's instead.

I'll rename the parameter to projectile in both PlayLaunchFX and Cooldown, and the local in SpawnRocket to spawned. I'm choosing renames over prefixing with this. at use sites because the shadowing itself is the hazard. Cooldown is public, but the caller shown passes it positionally, so renaming the parameter probably breaks nothing. Named-argument calls or SendMessage-style uses elsewhere still need a quick search. Behaviour must stay identical, so a test should check that the launch sprite's position and rotation still follow the passed-in transform, and that SpawnRocket still moves the Rocket along the path.